The settings page test only ever leaves the tax dropdown on its default "Tax Exempt" and only checks the saved codes. Nobody confirms that choosing a different tax rate is actually stored, or that the tenant keeps the names of the chosen income, expense and tax accounts. Saving should keep both, so the choices read back correctly later.

Right now the settings test picks the first, second and fourth dropdowns ("Services Income", "Software Subscriptions", "Fabrikam Endpoint Protection"). It leaves the third on "Tax Exempt", which it first asserts via Chosen(page, 2). After Save it reads the tenant through Server.Store.TenantByEmail and expects codes ("80", "82", "2", "102"). So the tax value it checks is just the untouched default, and a bug where a changed tax selection is dropped would pass unnoticed. The display names of the accounts are not checked at all.

I'll have the test pick "Sales Tax 8.25%" in the tax dropdown and expect DefaultTaxCode "1". I'll also assert that DefaultIncomeAccountsName, DefaultExpenseAccountsName and DefaultTaxAccountsName hold the exact labels that were picked, including the "%" in the tax name. The save path still needs a look: if it writes only the codes, it has to write the names from the selected items too. The Reopen step that follows probably also relies on these values coming back. The checks on the collapse and invoice-assignment flags stay as they are.